Several DISM operations on the capabilities side of the tool fail badly when something goes wrong. If opening the image session throws, for example because the chosen folder holds no mounted image or offline OS, the exception escapes unhandled. If the operation itself throws, the DISM session is left open. After a "reboot required" warning, the UI disables the capability buttons and then turns them straight back on. A health check on a bad path wrongly reports "No component store corruption detected". Setting WIM image info crashes on error. Each failure should show a proper message, release the session, and leave the UI consistent.

Right now RemoveCapability and AddCapability open the DISM session, online or offline depending on CapabilitiesCurrentlyShownPath, before entering the try block. If OpenOfflineSession throws, for instance on a path that isn't an image, nothing catches it. That throw happens on the Task.Run worker, so it probably surfaces as an unhandled fault in the awaiting handler. Inside the try, CloseSession is called only after the operation succeeds, so any DismRebootRequiredException or other exception leaks the session. The double-click info handler on lvwCapabilities has no handling at all. CheckOrScanHealth closes the session before it inspects the result, but it skips the close on exceptions. RestoreImageHealth never closes the session if the restore throws.

The fix is the same in each place. I declare the session as null before the try, open it inside the try, and close it in a finally guarded by a null check. The drivers and provisioned-appx code needs the same pattern, so the project will read uniformly. I could use `using`, but I'm not sure DismSession disposal is meant to stand in for CloseSession here, and the existing code calls CloseSession explicitly. The explicit finally keeps that behaviour. RestoreImageHealth still opens its session outside the try, so the finally there needs no null check. A failure to open in that method still propagates, and whoever calls it probably still needs a look.

The reboot problem is an ordering bug. In the DismRebootRequiredException handler, the worker invokes back to disable btnGetCapabilities and related buttons. After the await returns, the click handler unconditionally re-enables btnGetCapabilities, btnGetCapabilitiesOnline, btnAddCapability and the rest. I'll set a CapabilitiesRebootRequired flag in both catch blocks and return early after Update_label(lblStatus, "Idle") once the flag is set. The drivers code gets the same treatment with DriversRebootRequired. Because the flag is never cleared, the capability buttons stay disabled until the app restarts, which is correct once a reboot is pending. The early return is visible in the add path. The remove-capability click handler probably needs the same check, and I need to confirm it and also where the flag field is declared.

In CheckOrScanHealth, the generic catch prints "No component store corruption detected". That's wrong: reaching the catch means the check never ran, most likely because the path doesn't appear to contain a mounted image or offline OS. I'll print that message and then the exception text to tbMisc, so the user sees the real cause. tbDebug keeps its existing entries.

btnSetInfo wraps WimgApi.CreateFile in a using with no catch, so a locked or invalid WIM crashes the handler. I'll keep the using and wrap it in a try/catch. The catch follows the file's existing pattern: SetProjectError, then a MessageBox, then "btnSetInfo" plus the message to tbDebug, then ClearProjectError. The double-click info handler gets a similar catch, but without SetProjectError or ClearProjectError, logged under "lvwCapabilities_DoubleClick".

For tests, I want to point the offline path at an empty folder and check that add, remove and info each show an error instead of crashing. I also want to simulate a reboot-required result and assert the capability buttons stay disabled after the await. When the DISM call throws, CloseSession must still run exactly once, and it must not be called with null when opening fails. On a bad path, the health check must no longer claim there is no corruption.